The Windows authentication details control shows its two radio buttons captioned with their raw control names, "currentLogon" and "specifyLogon". Users see identifiers instead of readable choices. The options should carry readable captions that describe using the current logon versus entering specific credentials.

Today the constructor of WindowsAuthenticationDetails sets each RadioButton's Text to the same string as its Name. At runtime the user sees "currentLogon" and "specifyLogon", which is meaningless to them. The username and password labels already get proper captions through Language.Text with LanguageConstants entries. The radio buttons have no such lookup. I'm replacing their Text with readable placeholders, "<Use the current logon>" and "<Specify logon credentials>". The angle brackets follow the convention used elsewhere in this work, where missing GetStringDefault fallbacks become bracketed English like "<OK>" or "<Remove>".

I considered routing these through Language.Text like the labels. I'm not sure matching constants exist, so a plain readable default is the smaller step. It probably still needs proper localization later. Names, locations, AutoSize and the initial Checked state on currentLogon stay as they are. A test should check that each radio button's Text differs from its Name and equals the new caption, and that currentLogon is still checked by default.